Several building routines reuse a constant named for the chess bench's Z position as a general-purpose "10". It stands in for a building style number, for the loop bound of the museum curator room, and for the height of the museum columns. One comment even reads "ChessBenchZ rounds tall". This is misleading to read, and it is fragile: moving the chess bench would quietly change which style gets the cut-corner front and the grey floor, and would reshape the museum. Each of these places should say what it actually means. The generated bricks must stay exactly the same.

Right now `SetInside` and `SetWalls` treat `p.Style==ChessBenchZ` as a second cut-corner style next to style 7, and `SetFloor` groups it with style 3. `SetInside` excludes the triangle where `x+z` is at least `p.HalfWidth+p.HalfDepth-4`. `SetWalls` builds the diagonal front wall, which is solid in rows 0 and 4 and at its two ends. `SetFloor` gives that style colour 194 tiles instead of 5. `SetMuseumCurator` runs its walls and its roof plates over x from 4 up to but not including `ChessBenchZ`, and it stacks each museum column `ChessBenchZ` parts high. None of this has anything to do with a chess bench. The value only happens to match, which I take to be 10. I should confirm that against the constant's definition before I touch anything.

The root cause is that the name was reused for its value and not its meaning. In the style checks the number is a style identifier. The style table elsewhere lists it as `{ 3, 1, 7, 2, 8, 9, 6, ChessBenchZ, ... }` next to plain integers. In the museum code it is a coordinate bound and a count of rounds.

I could invent a separate named constant for each meaning. But style numbers in these routines are already plain integers. `p.Style==7`, `p.Style==3` and the `Style==1||3||4` checks sit right beside the ones I am fixing. A literal 10 reads the same way as its neighbours. The museum x range also pairs with literal walls at x 4 and 9, and the column positions are listed as literals too. So plain numbers are the consistent choice here. I will change the comment to say the columns are 10 rounds tall.

Other parts of this partial class need the same treatment, or the confusion just moves elsewhere. These include the icon table and bed choice, the style table and its modulus, the hub pillars, the striped column, the shop's checkered floor, the prop culling margin, `RichTable` arguments and the promenade trees. `IndyFoundationStudDepth` is misused the same way as a generic 12, and so are `RockRelief` and `SnowRelief` as the bounds of a promenade span. I still need to check whether `ChessBenchZ` has any real use left for an actual chess bench, and leave that one alone. If it has none, the constant may be removable, but that depends on code I have not yet checked.

The edge case that matters is the value itself. If `ChessBenchZ` is not exactly 10, this would change the output rather than preserve it. The museum loop's exclusive upper bound must stay exclusive, so the wall at x 9 stays the last column. A good test generates the spectacle buildings for styles 7 and 10, the museum curator room and the hub, and checks that the lists of part placements match what they were before. It should also assert that style 10 still gets the cut corner and the colour 194 floor.